Turning a box image frame by 90 degrees does not turn the frame's own pixel array. The turned pixels come back as a separate array that the caller has to store, while anything else still holding the frame's original array keeps the unturned pixels even though the frame's width and height are already swapped. The transform should change the pixels in the array it is given, so every holder of that frame sees the turned image.

Right now transform_do takes a frame's short[] and returns a short[]. For the turning case it builds temp_data, only rebinds its local pixelData to temp_data, and then swaps the element's height and width with setElementHeight and setElementWidth before returning it. Its three call sites store the result: one writes it into pixelData[count] in the per-element loop, and two in the mod-stack and flag paths reassign their local pixelData. The element's dimensions change for everyone, but only a caller that takes the returned array sees the turned pixels. Any other reference to the original array, probably a frame buffer or cache elsewhere, keeps the old layout under the new dimensions.

I'll make transform_do return void and copy temp_data back into the caller's array with System.Array.Copy. I won't keep the return value and patch each caller, because that leaves the stale-reference problem in place. A quarter turn keeps width times height the same, so copying temp_data.Length elements fits as long as the passed array holds at least that many. The other paths inside transform_do presumably already write through pixelData, and they lose nothing when the final return goes away. All three callers drop their assignment, and the test that used the return value needs rewriting.

The test should turn a clone of a known 32 by 16 frame in place. It should then assert that the width becomes 16 and the height 32, and check each pixel of the caller's array against the expected turned position. That shows the caller's array itself now holds the turned frame.